The license form test asserts more than the form's visible behaviour. Besides checking the request code's format and that typing it in clears the field, it makes claims about how the licensing class treats that code and its expiry date. The test should cover only what the form shows and does.

The test loads the form through TLicenseForm_Load and reads lblCode. It checks the code against the grouped hex pattern, enters it with Enter, and expects tbxCS4 to end up empty. In between, it calls TLicenseSecurity.ValidProductLicenseKey on the code and expects false. It also expects TLicenseSecurity.LastKnownExpireTime to fall on today. Those two assertions, and the comment above them, tie a form test to internal details of the licensing class, such as what the request code is derived from and which date it records. Any change there breaks this test even when the form behaves correctly.

I am dropping both assertions and cutting the comment down to what the test still checks: the request code, typed in as the key, is cleared. I am not rewriting them around a different date or flag, because that would keep the same coupling. The format match and the tbxCS4 check stay. Those pin down the form's behaviour, which is the point of this test. Licensing internals, if they need coverage, belong in their own tests. No other code needs to change.